In the runtime-configuration routine, the component that gets built, filled with parameters and handed to adxinstalls.xml and the configurator is called `tmpComponent`, and the XML it comes from is `tmpXml`. Those names hide the one thing a reader needs to know: this is the runtime actually being configured, not a scratch copy to throw away. Give both a name that says what they hold, as is being done for the other `tmp*` names across the console solution code. Behaviour must stay exactly the same.

The method turns `runtimeParamsSource` into XML with `GetXmlValueFromComponent`. It then rebuilds a component from that XML with `GetComponentFromXmlValue` and casts it to `CAdxComponent`. The existing comment says this yields a fresh component, so later edits do not reach the source held by the solution. After that the code sets `Type` from the source, and sets `Name` if the sent name is not blank. It copies every key from `existingRuntimeComponent` when that exists. It then applies the sent parameters, encrypting password values that do not already start with "CRYPT:". Next it builds a `SolutionHelper` to read the install status and, for "update", the version. Last, it passes the component to `UpdateAdxInstalls` and to a `RuntimeConfigurator`.

So this object is the final runtime definition, and "tmp" undersells it. It is the thing written to adxinstalls.xml and configured. A reader meeting `tmpComponent.ToXml()` in the configurator call could easily think the real component is somewhere else. I'll call it `runtimeToConfigure` and the XML `runtimeParamsXml`, because that XML is the source runtime's parameters. That matches the sibling renames elsewhere: `tmpXml` becomes `moduleXml` in `GetComponentFromXmlValue`, `tmpSolution` becomes `hostSolution`, `tmpNbr` becomes `parsedSize`, and `tempString` becomes `dataTypeXml`.

I could also pull the clone-via-XML step into a helper, or stop cloning and mutate the source directly. Both change structure or behaviour. Mutating the source would break the documented guarantee that the solution's component stays untouched. This task is naming only, so the XML round trip stays as it is.

This is a local rename, so the only real risk is missing a use. The variable appears in the parameter copy loop and in both password and plain assignments. It is also passed to `SolutionHelper`, which takes `runtimeToConfigure?.ToXml()` with the null-conditional kept. It goes into the two `GetParameterValue` calls, the `SetOrAdd` calls for installstatus and version, `UpdateAdxInstalls`, and the configurator constructor. Every one must switch to the new name. The new names must not clash with anything already in the method's scope; `existingRuntimeComponent`, `mainRuntimeComponent` and `runtimeParamsSource` are distinct, so it compiles cleanly. The comments around these lines describe behaviour without using the variable name, so none of them need editing.

Semantics must stay the same:
- Same cast.
- Same blank-name check using `Trim`.
- Same "CRYPT:" prefix test.
- Same case-insensitive "update" comparison through `ToLower`.
- Adxinstalls is still updated before the configurator runs.
- The exit-code check that accepts OK and ConfigureSucceededWithWarning is untouched.

I'm not touching logic I notice along the way, such as the unguarded cast result or the mixed use of `?.` on an object that is dereferenced without it right after.

Tests should show nothing observable changed. Configuring a runtime should give the same adxinstalls.xml contents and the same configurator input XML as before. The cases to cover:
- with and without an existing runtime;
- with a blank sent name, where the source name is kept;
- with a plaintext password, which gets encrypted, and one already prefixed "CRYPT:";
- with an "update" install status, where the version is written back.

A build plus the existing runtime configuration tests, if present, should cover it.